The "Clear recent" entry in the MovieCreator recent-files (MRU) menu does not work. Choosing it never clears the list: either nothing happens or the handler fails on the sender. Users expect this item to empty their recent-file history. The command should reach the right MRU instance and clear it, whichever menu the item sits in.

Today the static MRU constructor registers the ClearRecent handler against typeof(MRU). The MRU is not an element in the visual tree, so a routed command raised by the clear menu item probably never bubbles to a handler registered for that type. Even if it did arrive, OnClearRecentCommand does a direct (MRU) cast of the sender, and the existing comment already notes that a non-MRU sender would throw before the null check runs. Also, the menu item carries no reference back to the MRU that built it.

I am registering the handler on typeof(MenuItem) instead, since the item that raises the command lies on the route. When the MRU builds the clear item, it sets CommandParameter to itself. The handler then reads e.Parameter as MRU, and a missing or foreign parameter becomes null and is skipped rather than throwing. Registering on MenuItem means any MenuItem can receive ClearRecent, so the safe cast matters. A test should check that running ClearRecent from the built item clears that MRU's list, and that a parameter that is not an MRU does nothing.